Tests that need to double-click a grid cell each reach into DataGridView's non-public OnCellDoubleClick by reflection, repeated inline and unlike how single clicks are done. The test UI helpers should offer a double-click on a cell the same way they offer a click, so tests read alike.

The helper class already has ClickCell, which looks up DataGridView's non-public OnCellClick by reflection and invokes it with a DataGridViewCellEventArgs for the given column and row, so the CellClick handlers run as if the mouse clicked. Double-clicks have no such helper, so at least two test files repeat the same reflection call against OnCellDoubleClick inline. I'll move the lookup-and-invoke into a private RaiseCell that takes the method name, have ClickCell call it with OnCellClick, and add a public DoubleClickCell that passes OnCellDoubleClick. That keeps one copy of the reflection rather than pasting it into a second public method.

Next I replace the inline calls in those tests with Ui.DoubleClickCell, keeping their column and row arguments (2, 1 and 0, 0), and check whether they still need the System.Reflection using. No new tests are needed: the existing ones that open a bill or detail form on double-click already pin the behaviour, and ClickCell should act exactly as before.